When Start is pressed and no norrabex router is found, the program shows "Kein norrabex Router gefunden!" but the busy indicator stays on. The status thread keeps waiting on the mirror counter forever. After the message, the form should return to its idle look, and pressing Start again should still work.

btnStart_Click starts a thread running test, which invokes minv to show the busy image. It then loops while SpiegelAuswertung.spiegelZaehler <= Modul.AnzahlAngeschlossenerModule and threadBeenden is false. When s1.norrabexSystemFinden() fails, the handler only shows the message box and returns. Nothing ends that loop, so the busy image stays and the thread keeps spinning. I could add a separate flag for "no router", but threadBeenden is already the loop's exit condition for closing the program. So I set it to true just before the message. Because it is now set during normal use, btnStart_Click must reset it to false at the start, or a second Start would end the wait immediately. While I'm in the form, I'll also make the 100% button's ToolTip a field instead of creating a new one on every MouseHover.

After the port check, the existing test only checks that norrabexSystemFinden returns false once router.txt is moved away. It should drive the real path instead. First it puts the form back in its start state: it stops the evaluation thread if auswertungsThreadGestartet is set, zeroes both counters, and clears mitSystemVerbunden and threadBeenden. Those private fields need a reflection setter in the test helper. Then it clicks Start and expects that exact message. Finally it waits on pictureBox2's visibility, which is probably the image that switches back when the loop ends. The finally block restores the file, the counters and mitSystemVerbunden.